The SslTcpClient class has misspelled private field names: the heartbeat period is stored in a field spelled "Timout", and the pending read result sits in a field spelled "Asyn". The typos carry over into the doc comments that refer to them. They make the code harder to search and read, and they are noticeable next to the correctly spelled constructor parameter aTimeoutDuration. The fields should be spelled correctly everywhere they appear, comments included, and behaviour must not change. The same spelling cleanup is happening across the rest of the socket library.

Right now SslTcpClient stores the heartbeat period in myTimoutDuration, which the constructor assigns from aTimeoutDuration. It also keeps the IAsyncResult returned by mySslStream.BeginRead in myAsynResult. The timeout field is read in four places. The first is the check in the connect path that creates a one-shot Timer with period -1 when the value is positive. The second is the Timer construction itself. The third and fourth are in ResetHeartbeatTimer, which checks that the value is positive and then calls myHeartbeatTimer.Change with the same duration and -1. Nothing is wrong with the logic. The names are simply misspelled, and because the field doc comments mention them, the typos have spread into prose.

Both fields are private, so renaming them cannot break any caller outside the class. That makes a straight rename the obvious choice. I considered keeping the old names and adding correctly spelled wrappers, but that only makes sense for public API and would add noise here. I also thought about whether myAsyncResult is needed at all, since it gets assigned and may never be read. That is a separate question, and I'd rather not mix a removal into a rename. I'll leave it and perhaps look at it later.

What has to stay in step: every reference to the timeout field, including the comment inside the timer creation and the summary on ResetHeartbeatTimer. That summary states that myHeartbeatTimer must exist whenever the duration is positive. A rename that misses a comment leaves stale text that no compiler will catch, so I'll search for "Timout" and "Asyn" after editing rather than rely on the build alone. The same cleanup goes into the other files in this batch: _timerInterval in AsyncSocketServerQueue, ipAddressBytes in the IPAddress extensions, idWithMaxQueueSize in ServerSocket, and the serializer method DeserializeGzipBase64ToJsonDocument together with its interface parameter messageType. Only that last one touches anything callers see, so references to it need a look across the project.

For testing, the build succeeding is the main check. Any existing tests covering heartbeat behaviour should still pass unchanged. In particular, a positive timeout should still create the timer on first connect and re-arm it on reset, and zero or less should create no timer and make ResetHeartbeatTimer do nothing.